In the UDV editor dialog, a new multi-status content control only picks up the previously saved template when it is a MultiStatusLight. The other two multi-status kinds start from defaults. All three kinds should start from the last saved template, so users' settings carry over consistently.

This branch builds a new UDVContentControl for three tool item kinds. It looks up udv.PreviousTemplates using toolitem.E.ToString(). That key only matches for the MultiStatusLight enum value. As far as I understand SaveAsPreviousTemplate, it stores every multi-status content control under the single key "MultiStatusLight", so I should confirm that. If it does, the other two kinds never find a template, and core.Load is never called for them.

I could instead make SaveAsPreviousTemplate store one entry per kind. That touches the saving side and changes which key existing saved templates sit under. It also means a template saved from one kind would no longer carry over to the others. So I'll look up the fixed "MultiStatusLight" key here instead.

If no template has been stored, TryGetValue returns false and the control keeps its defaults, as before. Name is still cleared and Flags is still set to MultiStatus after the load, so neither comes from the template.

A test should save a template from one multi-status kind, create each of the three kinds, and check that the template's settings are applied to all of them. It should also check that an empty PreviousTemplates still gives a default control.